On Hard difficulty the last Garibaldi boss never picks up any difficulty settings, so the fight does not play properly. Hard should behave like Normal and attack as usual. A regression test should start the fight on Hard and see him actually attack.

Today LoadDifficultySettings only covers two cases. Easy gets easyModeSettings and Normal gets normalModeSettings, so for Hard, and any other value, _settings is never assigned. Anything later that reads _settings probably fails or leaves him idle. The simplest fix the code suggests is to make Normal the fallback branch, so every non-Easy difficulty uses normalModeSettings. I prefer that to adding a separate hard settings asset, since the wanted behaviour is "fights as on Normal." While I'm in the controller, OnDestroy should also unsubscribe KingDeath from KingVariables._health.OnDeath when that health exists. Otherwise a destroyed boss stays hooked to the King's death event across scenes.

For the test, the scene builder needs a hardHealth value next to normalHealth and bossRushHealth, because the Hard path probably reads it. The test builds the King scene with difficulty Hard and runs the boss arena story. It sets up the last Garibaldi scene, steps once, and calls StartEnter. Then it asserts that within 60 seconds the animator sets either WallAttack or TwoHandsAttack, and that no errors were logged.